The vertical gradient effect works, but its bounds-finding code is confusing to read. The variable called topY ends up holding the lowest vertex Y and bottomY holds the highest, so the height calculation and the colour interpolation look inverted at first glance. Rename things so that "top" means the highest point and "bottom" the lowest. The rendered gradient must look exactly the same.

In the current code, topY and bottomY both start at the first vertex's Y. The scan assigns to topY whenever a vertex is lower than it, and to bottomY whenever a vertex is higher. So topY becomes the minimum and bottomY the maximum. uiElementHeight is bottomY - topY, which is max minus min and therefore still positive. The lerp factor is the vertex Y minus topY, divided by the height. That gives 0 at the lowest vertex, which receives bottomColor, and 1 at the highest, which receives topColor. The output is right; only the names are swapped. Anyone reading the code would think the subtraction is backwards and might "fix" it into a real bug.

My plan is to swap the roles in the scan so that bottomY tracks the minimum and topY the maximum. The height then becomes topY - bottomY, and the lerp offset is measured from bottomY. Every expression keeps the same numeric value, so there is no visible change. I'll keep the existing if/else-if structure rather than rewriting it as two independent Min/Max calls, so the edit stays a pure rename with no logic risk. Nothing outside this method depends on these locals. A test should check that the lowest vertex gets bottomColor, the highest gets topColor, and a midpoint gets the halfway colour, both before and after the rename.